The queue-based cache and the ground entity classes write framework types as plain `System.String`, `System.Object` and `System.Int32`. Inside the `com.priravik.rate` namespaces that short name can stop resolving to the framework, for example when something else named `System` becomes visible there. The build then breaks or binds to the wrong type. These files need to name framework types so they always mean the real ones, with no change in behaviour.

Separately, callers who want a cache entry that never expires must pass a bare -1 to `put`. They need a named public value for that case.

The cache class implements `CacheInterface`. It keeps a key-to-value map, a recency queue and a map of creation times, all guarded by one lock. Its name field and many of its parameters, locals and return types are written as `System.Object`, `System.String` or `System.Int32`. It lives in `com.priravik.rate.cache`. C# resolves `System` by searching outward from the enclosing namespace before it reaches the global root. So if a `System` namespace or type becomes reachable somewhere along that chain, each of these references silently means something else or fails to compile. The ground entity classes `MinimumCharge` and `MultiWeight` have the same exposure. That is probably why the whole group of files has to move together.

The fix that is robust regardless of what else gets declared is the `global::` alias on every framework reference. A `using` alias at the top would be shorter. But it adds a second name that readers must decode, and the members here are already spelled in full. Renaming whatever collides is outside these files and may not be mine to change. So I qualify each `System.X` to `global::System.X` in the field, the four constructors, `init`, `put`, `containsKey`, `get`, `remove`, `removeMultiple`, and the private helpers `objectAdded`, `objectAccessed`, `objectRemoved`, `toLower` and `isExpired`. I also qualify `MemberwiseClone` and the `ToString` override. Nothing about locking, eviction or expiry logic should move.

One place needs care. `removeMultiple` and `toLower` test for string keys with `Type.GetType` called on a type-name string. That string is looked up at run time, not resolved by the compiler. So `global::` has no meaning inside it the way it does in code, and an edited literal could yield a null type and break those calls. I need to check that whatever name ends up in that literal still finds the string type at run time. The `System.Type` in front of the call is ordinary code and does take the qualifier.

The second need is small. The three-argument `put` documents that an `expireValue` of -1 skips `objectAdded`. Such an entry never enters the queue or the creation-time map, so it is never evicted by size or age. Callers currently pass a literal -1. I add a public `NEVER_EXPIRE` constant equal to -1 and document it, so callers can name the intent. The comparison inside `put` still means the same thing. Only the exact value -1 triggers the bypass, and a different negative number does not.

Other callers also need a look. The new `openTable` in `Util`, in `com.priravik.rate.express`, still uses unqualified `System.Object` and `System.Activator`. Whether that is fine depends on what `System` resolves to from that namespace, so it still needs a check. Any code that passes -1 to `put` can switch to the constant at leisure, since the value is unchanged.

Tests should pin down unchanged behaviour. A string key put as "ACME-US" must be found by `get("acme-us")`. `removeMultiple("ACME")` must remove "acme-us" and "x-acme" and leave a non-matching key alone. Those two cases exercise the run-time type check in both `toLower` and `removeMultiple`. A null or empty pattern must remove nothing. Exceeding `maxSize` must evict the least recently used entry. An entry put with `NEVER_EXPIRE` must survive both size pressure and a positive `timeToLive`. Finally, the solution should compile cleanly with a conflicting `System` name in scope.